The settings-URI loader and the action tree builder in the default Windows plugin are hard to read. They use terse local names such as t, ct, ct1 and nd, and they keep a return flag that never changes. Clean these two methods up so their intent is clear to the next reader, without changing any behaviour. Loading must still throw on a missing file or a malformed row. Duplicate handling and case-insensitive category grouping must stay exactly as they are today.

The loading method reads an embedded CSV resource line by line and tracks the current category. It splits each data row into a variable t, throws unless there are exactly two fields, and stores a SettingsEntry in _cache keyed by the first field. It also declares ret = true at the top and returns it at the end, and nothing in between ever assigns it. So the method always returns true or throws. The tree builder loops over the distinct category names, compared ignoring case, with a variable ct. It declares a PluginProfileActionTreeNode nd, copies ct into ct1, and only then assigns nd. It then filters the cache with EqualsNoCase(ct1) to add items.

I plan a pure readability pass. I rename t to fields, ct to categoryName and nd to node, and I declare the node with var where it is assigned. I drop ct1. That copy was the old guard against C# 4 foreach closure capture. Since C# 5 each iteration gets its own loop variable, and the lambda in Where is also run right away inside the same iteration, so capturing categoryName directly is fine. I also drop ret and return true directly. That keeps the return value, and the throw paths through Tracer stay untouched. I could make the method void, but its return type is probably fixed by a base or interface contract, so I leave the signature alone.

Nothing outside these methods needs to change. A test should show that the behaviour is kept. Loading returns true. A row without exactly two fields throws. A duplicate URI keeps the last row and that row's category. Categories that differ only in case fall under one node labelled with the first spelling seen.